The device-detection and settings-restore routine in DaqCentral is hard to read because its local names say little. The list of connected devices is called `dllList` and each entry `dll`, which suggests DLLs, not hardware. The settings list uses the odd underscore style `list_Settings`. The names should say what each variable holds. This is pure cleanup: detection, removal of stale devices, addition of new ones and restoring saved settings must behave exactly as before. The same kind of renaming is happening elsewhere in the codebase.

The routine fetches connected hardware with `Device.FindConnectedDevices()` and copies it into a list named `dllList`. It loops over that list twice. The first loop checks whether each entry in `_deviceList` is still connected, and the simulator counts as always present. The second loop builds `newDevices` from connected units not yet tracked. Each iteration wraps the entry's `SerialNumber` in a `Daq2401Real` so it can be compared with `IsSameDeviceAs`. A reader who sees `dll` assumes these are library handles, not physical devices. That is the whole problem: the logic is fine and the naming misleads.

I rename the list `connectedDevices` and the loop variable `connected`, which matches the existing comment "list of connected devices". `list_Settings` becomes `savedDevices`, because it holds the `IDevice` objects that `ReadSettingsFromFile` restores from `LastUsedSettingsPath`. Those objects then replace matching entries in `newDevices`. I considered `settings` for that list, but it holds devices and not settings values, so `savedDevices` reads more accurately next to `newDevices`. Other loop variables such as `s`, `temp` and `current` stay as they are to keep the change small. They are short-lived and local enough to be clear.

The renames are purely local, so nothing outside the method needs to change. The only care needed is to rename every use and not capture a name already in scope. `connected` does not clash with `currentDevice` or `current`, which are the existing variables in those loops. There is no new behaviour to test. The existing detection behaviour should still hold: a device that disappears is removed, a newly plugged one is added, and the simulator is kept. A compile plus a run of the detection path is the check.